Several methods in EnemyManager, including selectText, selectText2 and alienText, declare the random index as 0 and then assign it again straight away. The redundant steps clutter the code and draw compiler and analyzer warnings. The methods should read cleanly and behave exactly as they do now.

Right now selectText, selectText2 and alienText each declare randText as 0 and then overwrite it on the very next line with UnityEngine.Random.Range(0, 10). Nothing reads that first 0, so it is a dead store. The other managers have the same kind of noise: the unused string local and the redundant amount local in the reward handler, the throwaway deck string in TakeCard, the integers arrays in the AI turn methods. I want to clear it out across the board. For this file the smallest correct fix is to initialize randText directly from Random.Range where it is declared. That keeps the switch untouched.

Behaviour must not change. The upper bound stays exclusive, so randText still falls in 0 to 9 and each case still maps to the same hiraBubble.text. No test is really needed, because the switch sees exactly the same values as before. Compiling cleanly with fewer warnings is enough to check.